The parameters in the DataReports page-building code carry a stray "_pm" suffix. Examples are len_pm, top_pm, clone_pm and rowIndex_pm on PageRow. Private fields in classes such as Document and DocHelper have the same suffix. It makes the code harder to read and search, and it doesn't match ordinary C# naming. These names should be plain (len, top, clone, rowIndex) across the affected files. Behaviour must stay exactly the same, and no signature other than the parameter names may change.

PageRow has a constructor that takes a field capacity and builds PFields from it. It also has Clone(top) and three GetNew overloads. Clone shares the PFields list with the source row. GetNew(top, clone) copies RowIndex, Height, Type and Info, and takes Visible and BackColor from this row only when clone is true. GetNew(rowIndex, top) and GetNew(rowIndex) copy the same data but set the row index explicitly. Every parameter name except the Section constructor's s ends in "_pm". The suffix says nothing about meaning and clutters every use. The same pattern runs through mainPageRow, DocHelper and Document, so I'm cleaning them up together rather than leaving a half-renamed codebase.

The change is purely a rename, and the risk is shadowing. In GetNew(top, clone), the bare name top now sits next to the Top property. C# is case-sensitive, so pr.Top = top still means the property on the new row and the parameter. I need to check that no method in these classes has a field or local that already uses a plain name like top, clone, len or rowIndex. If one did, an unqualified use would quietly change which variable it binds to. In DocHelper, some locals such as ControlType_pm, PageRow_pm and PageFields_pm keep the suffix, probably because PageRow and PageFields would otherwise clash with type names. Leaving those alone avoids ambiguity.

All of these members except the Document constructor are internal or private, and the constructor parameter rename on the public Document class changes no signature. The one exception is callers using named arguments such as top_pm:, which would stop compiling. I'll search the project for those. No new tests are needed beyond a build and the existing suite. A test on GetNew(top, clone) should still confirm that Visible and BackColor are copied only when clone is true. One on Clone should confirm the clone shares the same PFields instance.